Text and arrow-text markups do not show up reliably in the markup list. The text controls record their kind under one name, while the list looks for text records under another, so the two sides have to agree. Freehand strokes also need to keep their exact points when they are saved and loaded. I want both behaviours covered by tests so they cannot break again without anyone noticing.

The test class already round-trips serialized controls through JsonSerialize and JsonDeserialize, and it already pins enum aliases such as Event_Type.New equalling Insert and Modify equalling Update. The text and arrow-text controls store their kind as ControlType.Rectangler and ControlType.ArrowTxtLine. The markup list probably looks for text records under ControlType.Text and ControlType.ArrowText. If those values differ, text markups are missed. Rather than changing every place that writes or reads the kind, I plan to make the list's names aliases of the stored ones, which is the pattern Event_Type already follows. That change is in the enum, in other code. Here I want a test that asserts Rectangler equals Text and ArrowTxtLine equals ArrowText. It also needs a guard that plain Rectangle does not equal Text, so a careless renumbering cannot make rectangles look like text.

Freehand strokes are stored as a StylusPointSet holding a pointSet list of Point. A round trip through JSON must return the same list in the same order. I plan to include a fractional coordinate such as 3.5 so that a serializer that truncates to integers fails the test. Comparing the whole list with Assert.Equal checks count, order and values at once. The tests need using directives for MarkupToPDF.Controls.Common, where ControlType lives, and MarkupToPDF.Controls.Polygon, where StylusPointSet lives. I'll also add a short comment explaining which side stores which kind, because the names Rectangler and Text do not suggest they are the same.